Two helpers in the SynchPST utilities have needless temporaries. The PST-store attach code assigns the result of AddPstStoreWithPassword to a local RDOPstStore and then casts that into store. FindNode declares resultNode as null, sets it from the find operation, and returns it. I want both written more directly so they read clearly, with exactly the same behaviour, exception handling and return values.

In the store-opening code, the call to AddPstStoreWithPassword sits inside a try whose catch logs the exception and leaves null to be returned. The result goes into myNewStore, which is used only once: it is cast to RDOStore and put into store. I can cast the call's result and assign it to store directly. If the call throws, store is never assigned, just as before, so the catch path is unchanged. In FindNode, resultNode starts as null and is overwritten only with myOpFindParent.Node after DoOperation runs. Its null start value is never seen, so returning myOpFindParent.Node directly is equivalent, including when nothing is found and Node is probably null.

I am not touching the path trimming that cuts the last segment and leaves backslash-free paths unchanged. I am also leaving the bolFindExactNode handling and the find-by-tag operation as they are. This is cleanup, not a fix, so nothing new needs a test. Existing checks should still show that adding a PST with a bad password logs and yields null, and that FindNode returns the parent node for a nested path.